When the player's yaw lies strictly between 359 and 360 degrees, the facing check treats the player as not facing the left-hand side. This happens for skill 210123 and in the crit calculation. The whole upper band up to 360 should count as facing that side, so hits and effects use the right direction.

For skill 210123, the code reads the player's localEulerAngles and computes isLeft. It returns 1 when y is in [270, 359] or [0, 91], and 0 otherwise. Unity gives euler angles as floats in [0, 360), so a yaw such as 359.5 misses both ranges and falls through to 0. That is the opposite side from its neighbours. RoleService computes isLeft with the same expression, so it has the same gap, and both places need to change together. Other copies of this check may exist and are worth searching for.

I'm closing the gap by using a strict < 360f bound instead of <= 359f, rather than normalising the angle first. That keeps the condition readable and matches the value range Unity returns. The lower band's 91 bound stays unchanged. I'll update the comment to say [270, 360). A test should pin down that yaw values of 359.5, 270, 0 and 91 all give 1, and that 180 gives 0.